One combat turn test is meant to cover attraction forcing the target and stealth hiding an enemy, but it also checks a revive. To get there it rewrites a teammate's ability type to REVIVE halfway through the test, which is not a state real play can reach. The test should cover only attraction and stealth, from an honest setup, with a name that says so.

Right now the test enters combat 12 with extra setup from `With(0, 4)` and opens abilities with energy 0, 0, 9, 0, 0. It then shows that attraction pins the target to enemy 1 and that clicking the stealthed enemy 0 leaves `indexSelectedTargets[0]` at { 1 } with no selection marker on it. After that it clicks ability 1 and sets `User.Instance.Team[0].Abilities[3].Type_ability = Type.REVIVE` by hand. It clicks that ability, checks that team slot 1 is marked, clicks enemy 1 and asserts the energy left. Everything after the forced ability type rests on a state the game never produces, so a failure there says little about real play. The long name also mixes three behaviours into one test.

I'll cut the test back to attraction and stealth and rename it to match. The `With(0, 4)` setup is probably only there for the revive, so combat 12 should enter without it. That needs checking before I drop it. The test should end by waiting for the confirm button to appear. It should still pin down that clicking the hidden enemy 0 keeps the target at { 1 } and shows no marker on enemy 0. Revive, if it needs coverage, should get its own test with a real revive ability.